The generated WorkManagement components refer to the core status, table-type and visibility enums by a mix of inconsistent member names and casings. The Milestone component should use the core library's current names, and CheckAllRequired should exempt a missing key only while the record is being added.

In the Milestone component, CheckAllRequired reports error 3966001 when MILESTONEKEY is null, unless ComponentStatus equals ComponentProcessStatus.Add. The schema setup sets oTable.TableType to TableType.CONFIGURATION. Across the related components the same check uses a range of members: Create, New, ADD, Created, SAVING, PROCESSING, and even Delete, which appears twice. The ones that carry comments agree with them, and one of those comments says a key may be missing on a delete rather than only during an add. This is probably a sign the core enums were renamed or normalised to PascalCase. The fix is to use Adding, which matches the comment here, and Configuration for the table type, rather than adding aliases to the core library.

The condition keeps its shape: a null key is still an error in every status other than adding. Related components need the same treatment, including VisibilityLevel.Private and None, ResultSeverity.Error, TableType.Table, and comparing against StdResults.NEW_CHILD_CREATED without a cast. A test should check that a null MILESTONEKEY yields 3966001 when not adding and no error while adding.